When the exchange shop reloads while the server is unreachable, the shop list is wiped and nothing is fetched to replace it. The user is left with an empty shop and cannot exchange items they could see. A failed reload should keep the shown items usable.

The shop's RefreshData clears _items and resets _startIndex before it awaits CollectExchangeService.GetShopItems. If that fetch returns null, the method returns early without publishing a refresh event. By then the local list is already empty, so an offline reload leaves the shop with nothing in it. I will fetch page 0 first and clear the list only when the result is not null. A failed reload then keeps the pages already shown, and the comment needs to say so. I considered restoring a saved copy of the list on failure, but deferring the clear is simpler and does not leave a window where the list is empty.

The shop test should cover the whole sequence. Go offline and publish ExchangeShopItemEvent for item 1, then wait for the callback and let the host run a step. Go back online and exchange item 1 again. The test then asserts that the sells count reaches 3 and that the result is true. This shows that the item survived the failed reload and can still be exchanged.